The sync layer is getting its own types with the same simple names as several REST entities: SyncPoint, Group, Quota, Participant, Policy and RegionalOrchestrationLayer. FileLock also becomes ambiguous. Once that lands, the REST client and the interfaces it implements no longer compile cleanly. Some of them may even bind to the wrong type. Request building, deserialization and method signatures must keep using the REST entity types exactly as today. Code elsewhere that imports both namespaces and means the sync-level SyncPoint must also resolve clearly.

This class lives in the Dordalor.Client.Sync namespace and refers to REST entities by simple name, pulled in through a using of Dordalor.Client.Rest. Examples are SyncPoint, Policy, Group, Quota, Participant and RegionalOrchestrationLayer. It uses them as return and parameter types, as sources of include-key constants such as MOUNTED_FILE_PATH_INCLUDE_KEY and ACTIVE_INCLUDE_KEY, as reader delegates like SyncPoint.ReadSyncPoints and Group.ReadGroups, and in constructor lambdas like r => new SyncPoint(r). The file already aliases File and UserSuggestResult to their Rest versions, so name clashes are a known issue here.

The trouble starts when same-named types appear in Dordalor.Client.Sync itself. C# resolves names in the enclosing namespace before it looks at using directives. So inside this file a bare SyncPoint would quietly mean the sync type, not the REST one. Where the sync type lacks a member, that gives a compile error. Where it happens to have a matching member or constructor, the code compiles but does the wrong thing. A using alias at the top of the file would not help either, because members of the enclosing namespace still win over it. The reliable fix is to qualify every REST reference as Rest.SyncPoint, Rest.Group and so on. Inside Dordalor.Client.Sync, the name Rest resolves to Dordalor.Client.Rest through the outer namespace, so the short prefix is enough. I will apply this to every use: signatures, include keys, reader delegates, constructor lambdas, and the USE_PARENT_PARTICIPANTS and RESTORE_FILES constants on RegionalOrchestrationLayer.

FileLock is a different case. I am adding a file-level alias to Rest.FileLock alongside the existing File and UserSuggestResult aliases. That follows the existing pattern and probably settles an ambiguity between two imported namespaces. I still need to confirm that no FileLock type lands in Dordalor.Client.Sync itself. If one does, the alias would lose to it just as SyncPoint would, and the uses would need the Rest. prefix instead.

The interfaces this class implements are also in Dordalor.Client.Sync, so they need the same qualification. GetCompanyGroups, GetQuotas, GetSyncPointParticipants and PostSyncPointParticipants must be written with Rest. types and get the FileLock alias. Otherwise the implementation and the interface would name different types and the class would stop satisfying its contract. The other callers are files outside the Sync namespace that import both Rest and Sync. For them a bare SyncPoint becomes truly ambiguous. Those that mean the sync-level type get an alias to Dordalor.Client.Sync.SyncPoint. Any that mean the REST one still need to be checked one by one.

Runtime behaviour must not change. The same include keys go into the URLs in the same order and under the same conditions. The same reader delegates run. The continuation header is still passed through as received. Every method returns the same REST entity types as before. Only how the names are written changes.

Compiling the whole solution is the first check, since any missed reference shows up there. Beyond that, a test should pin down a few things. GetSyncPoints and GetSyncPoint must build URLs with the expected include keys for each flag combination. GetSyncPoint, PutSyncPoint and GetPolicy must deserialize into the Rest entity types. The participant, group and quota calls must still return arrays of the Rest types through the interfaces.